In the "PL" toolbar handler of RetroAsset_Add, the grid's master table is held in a variable called `commandItem`, and the actual command item is called `aaa`. These names mislead anyone reading how the report dropdown is found. The names should say what each object is, and behaviour should stay the same.

When the "PL" button fires, the handler takes `dgData.MasterTableView` into a `GridTableView` named `commandItem`. It then casts the first `GridItemType.CommandItem` from that table to a `GridCommandItem` called `aaa`. From `aaa` it finds "RadToolBar1", then the "dropdown" button, then `ddlRep`. The logic is fine, but the names are wrong: the variable holding the table is called a command item, and the real command item has a meaningless name. I'll rename the table to `table` and the command item to `commandItem`, so the existing comment about finding the dropdown through the first command item reads true.

This is a pure rename within one method. No other code in this method is meant to change, though I still need to check the rest of the method for any other use of `aaa` or the old `commandItem`. The report-building code in another file gets the same kind of cleanup: `HSailas` becomes `htReport` and `dtetj` becomes `dtMaster`. A rename changes no behaviour, so no new test is needed. A build plus one click of the PL button, confirming that `ddlRep` is still found and the report opens, is enough.